The ticket summary counts endpoint returns keys named `benim` and `kapanan`. These don't say what they count. `kapanan` covers only the last 24 hours, and `benim` covers open tickets assigned to the caller. The client needs self-describing names that match the Turkish naming used in the other ticket and on-call responses now being renamed.

The summary action counts tickets from the scoped query `q`. `benim` counts tickets assigned to `Kullanici` whose status is neither "Kapandı" nor "Çözüldü". `kapanan` counts tickets with a non-null `ClosedAt` at or after `dun`, and the comment says that is a rolling 24-hour UTC window, not the calendar day. The anonymous object already exposes `acik` as `yeni`, so the contract is shaped in the projection rather than by local variable names. I will follow that and rename only the JSON properties to `bende` and `sonGunKapanan`, leaving the variables and queries alone.

This breaks any consumer that reads the old keys. The counters panel in the client probably reads them and needs a look so it uses the new names. A test should call the endpoint and assert that the response contains `yeni`, `islemde`, `beklemede`, `bende` and `sonGunKapanan` with the expected counts. In particular, a ticket closed more than 24 hours ago must not be counted in `sonGunKapanan`.